The test checking that the line-up follows a chosen formation still goes through the old Tactics screen. Formations are now picked in the line-up's own system-of-play pop-up. The test should make that choice there and confirm the line-up uses it, so it covers the real flow.

Right now LineUpTakesTheFormationChosenInTactics opens the team screen, clicks Tactics, selects Formation4/ThisButton, then goes to Line-up and shows leftWingBackPanel. The assertions check for "T. Richter" and look at the output that follows "> show leftWingBackPanel". The team screen now offers a systemOfPlayButton that opens a playing-systems pop-up. A formation picked there is only committed after pressing ApplyButton. So the click sequence should match that flow, and the test name should say "system of play chosen in its pop-up".

The pop-up is instantiated, so its object shows up as LineUpPlayingSystemsPopUp(Clone). I use the full path through PlayingSystemGUI/Formations/Formation4/ThisButton so the click can't hit some other Formation4 button that may still be in the hierarchy. Pressing ApplyButton matters, because leaving it out would test a formation that was never applied. I keep the assertions unchanged, since the expected outcome for the left wing-back panel is the same. I'm assuming the harness finds ApplyButton by that bare name without ambiguity, and that still needs checking.